In the fast camera controller, the touch array is indexed by fingerId and only holds ids 0 to 4. When a sixth simultaneous finger, or any touch with a higher fingerId, arrives, Update writes past the end of the array and throws. Touch handling should cope with any finger id without crashing.

Right now CameraControllerFast keeps `touches` as a fixed Vector2[5] and, for every touch in Input.touches, writes the world position to `touches[touch.fingerId]`. The doc comment already admits only ids 0 to 4 fit. So a fingerId of 5 or more raises IndexOutOfRange inside the foreach, which kills the rest of that Update's touch processing. That includes the Began handling that scores or costs lives.

I could clamp or skip out-of-range ids, but then a real finger would be silently ignored. Instead, before the write I check whether fingerId is at least `touches.Length` and, if so, Array.Resize the array to fingerId + 1. Resize keeps the earlier entries. It happens rarely, so the allocation cost is negligible. The file probably needs `using System;` for Array, which I still need to check. The doc comment changes to describe the growth. CameraController gets the same guard. A test should feed a touch with fingerId 5 or higher and confirm there is no exception and the position lands at that index.